In ResourceEntControl, the static counter behind the resource text box's two-decimal cap is named `var`. That name reads like the C# contextual keyword and says nothing about what it holds. It should get a descriptive name so the KeyPress logic is easier to follow. Behaviour must not change.

Right now ResourceEntControl keeps a static int called `var`. It is shared by every text box that uses the class. When there is no comma yet, the handler resets it to 0 and sets MaxLength back to 32767. When charCheck is true, it stores the text length minus the comma's index, which counts the comma plus the characters after it. When that count equals 3, MaxLength is frozen at the current text length. The code works, but `var` is confusing because it is also the implicit-typing keyword, and the doc comment has to explain a name that should explain itself.

I am renaming it to charsFromComma because that says exactly what it counts. Similar handlers elsewhere in the project use `var` or `chars` for the same counter, so I am giving them the same name for consistency. This is only a rename: the static sharing, the reset to 0, the comparison with 3 and the 32767 reset stay as they are. Any existing test on the cap, for example that "12,34" freezes at length 5, should pass unchanged.